When a prescription transfer or a transfer cancellation goes to the interstore portal, the record we insert carries a wrong pharmacy name and a wrong state. The name is looked up under a column that the pharmacy data doesn't appear to have, so it probably comes out blank. The state goes out as our internal record ID instead of the state code. The receiving pharmacy needs our real name and state to identify who sent the transfer.

The transfer query builds its values from the first row of the pharmacy table through the helper f, which quotes the trimmed column value or an empty string when the column is missing. It asks for "PharmacyName", but the other senders that build pharmacy identity (the PMP IS segment and the Surescripts UpdateOrganization message) are being switched to "Name" too. So the column is probably "Name", and the portal has most likely been getting an empty name. The "State" column holds a RecordID into Rx_Master, and passing it through f sends that number rather than a state code.

I resolve the state the same way the Surescripts code does. I run a parameterized select of Code from Rx_Master where RecordID matches the pharmacy's State value, using an empty string when the column is absent. I quote the first cell if a row comes back and send an empty string otherwise. The lookup stays parameterized because the portal insert itself is a quoted text query, and I don't want to route the ID through string building. A test should check that the inserted text has the pharmacy's Name and the mapped code, and that an unknown ID gives ''.